The game's level has no on-screen hint telling the player which buttons to press for their first moves. The controls page's prompts also only get checked against keyboard bindings. I want the level HUD to show short Jump and Interact hints, and I want those hints and the controls page to name the gamepad's face buttons (A, X and so on) when the Xbox scheme is in use, and the bound keys on keyboard. Pad players should see prompts they can act on.

Today the J10 test only loads the managers, opens the Controls settings page, and checks keyboard names such as "Space" and "Left Shift" before it exercises the scheme selector. The scene builder's pad name table covers the sticks, shoulders and triggers but has no face buttons, Start or Select, so a Jump bound to Button South would have no friendly name. The level HUD carries only the level name. I plan to add the face buttons, Start and Select to the pad table with Xbox and PlayStation names. I also plan to put two DynamicButtonPromptLabel hints on the HUD, for Jump and Interact, each with an "Action: " prefix. Reusing the existing prompt label rather than hardcoding strings means the hint follows the active scheme and the bindings.

The test should set the Xbox scheme with InputFeed before the level loads, since the hint is named for the scheme in use as the level starts. It should then assert "Jump: A" and "Interact: X" on the HUD and "A" and "X" on the controls page. Next it switches to the keyboard and leaves the page and reopens it with Back and Controls, so the page reads the bindings again. That run probably also checks that the page refreshes when it opens, not only once. The existing keyboard and Hyper/Default assertions stay as they are. The test needs SceneManager, and it uses LevelScout instead of LoadManagers so that a level with a scout exists.